The debug state line from Host reports HP numbers but not which health bar graphic is showing. A test or user can't tell whether the green or red bar is displayed. The line should expose the bar's visible state so that bar switching can be checked.

The state string Host builds today gives scene, position, "hp=cur/max", gas, depth, clip, kills and enemies. It says nothing about manager.hpbar.greenBar or redBar, though those objects decide what the player actually sees. Bugs where both bars show at once, or neither, go unnoticed. I'll append "bar=" to the hp field, with "green" and/or "red" concatenated from each bar's activeSelf, and "-" when there is no manager. Concatenating rather than picking one keeps overlap ("greenred") and an empty value visible, which is what a check needs to catch.

This only reports correctly if the scene setup starts the red bar hidden. The Scenes builder creates both bars, so it has to deactivate redBar right after creating it. Otherwise a fresh scene would read "greenred". A test should pin "bar=green" at start and the switch to red when the game changes bars, probably on low HP. Where that switch happens still needs a look.